In the sign-in "more rewards" panel, the method that fills the reward grid keeps its current reward cell in a variable called `item1`. It sits next to a `GameObject` called `item` that is instantiated in the same loop, and the two are easy to confuse. The local should have a descriptive name. Behaviour must not change.

The loop runs over `keyList`. For each index it either reuses a cached `HKSignInRewardItem` from `cacheItemList` and activates it, or instantiates a new `GameObject` `item`, resets its transform, takes the component and adds it to the cache. It then calls `SetData` with the id and either 0 (for the padding id 0) or the count from `dict`. The component reference is called `item1`, which says nothing about what it holds and looks almost the same as `item`, the instantiated GameObject. That makes the `GetComponent` line and the `SetData` call harder to read than they need to be.

I'll rename it to `rewardItem` and keep it declared before the loop, because both branches assign it and the `SetData` call after them uses it. Renaming `item` instead would touch more lines and would not remove the vague "1" suffix. This is a rename only, so the padding logic, the cache growth and the hiding of surplus cells stay as they are. Nothing else refers to this local, so no other files need changing. Any existing check that the grid shows the right ids and counts, including the padded empty cell, should pass unchanged.